BoardBag duplicates the tab-switching logic of BoardRune: the same tab list, masks, 1-based tab setter and opening on tab 1. Two copies can drift apart, and tests must set up both separately. BoardBag should behave exactly like BoardRune and share one implementation.

BoardBag today is its own MonoBehaviour. It holds the serialized allTabs and masks arrays and a write-only tab property. For tab n, that property activates allTabs[n-1], calls OnOpenTab on its ITab, and activates every mask except index n-1. OnOpenBoard sets tab to 1. The summary says the numbering follows BoardRune, so this is a hand-copied duplicate. I'll make BoardBag derive from BoardRune and leave it empty except for the summary. Its first tab, BoardBag_Rune, remains a scene detail.

This only works if BoardRune's field names, tab setter and OnOpenBoard match what I'm deleting. I still need to check that. If BoardRune differs, for example 0-based tabs or extra fields, the bag board's behaviour changes. Prefabs serialize fields by name, so allTabs and masks should keep their values through the base class. I also need to check that BoardRune is not sealed and that any callers typed as BoardBag still compile. A test should open the board and check that tab 1 is active, that OnOpenTab ran, and that the masks cover the other tabs.